Serial port detection fails when the bus-reported description fragment we look for contains any upper-case letters. The device description is lower-cased before comparison, but the search text is not. Matching should ignore case on both sides so callers can pass text as it naturally appears.

In GetPortIfSerial, I read the bus-reported description from the ManagementObject, lower-case it with ToLowerInvariant, and check whether it contains busReportedDescriptionPart. The part itself is used as given, so a fragment like "USB Serial" can never match. The existing comment admits this: callers must already pass lower-case text. That is an easy contract to break, and when it breaks the port silently goes undetected. The simplest fix is to also lower-case the part with ToLowerInvariant. I prefer that to switching to a culture-invariant IndexOf overload, because it keeps the check shaped as it is now.

The null/empty guard stays in front, so a null part still never matches and ToLowerInvariant is never called on null. A null busDescription still falls through via the null-conditional, which yields a non-true result. The comment needs updating to say matching ignores case on both sides. Tests should show that a mixed-case part matches a description whose casing differs, and that empty or null parts still don't match.